The workspace tests only follow a fresh workspace on the SPG sample node through a single save, close and reopen. The jobs the main window adds on top are not covered at all: saving the workspace a second time over its own file, Save Project As when a change has not been saved yet, opening a workspace again after an earlier attempt failed because a project file was missing, and choosing a variant on a selection node such as Variants. Each of these should be pinned by a test so that a regression shows up.

The fixture today sets up WorkspaceMgr with its own temp folder, workspace name "Ws" and an anonymous errDispDelegate that adds each error to the errors list. NewProject is private and always looks up the "SPGSample" node. The save-and-reopen test calls SaveWorkspace once, so the case where a save has to write over a workspace file that already exists never runs.

Most of what is missing lives in the main window, so these tests need a real MainMDI. MainWindowTests already knows how to build one, so I make NewMainWindow internal and use it, together with its OpenWorkspace helper and its Answer timer for modal windows. The main window probably installs its own error log on the workspace when it is created. That would send errors past my list, so I turn the anonymous delegate into an internal Record method and put it back on ws.ErrHandler right after the window exists. Both sides then share one way of recording. NewProject becomes internal and takes a node name that defaults to "SPGSample", so the existing callers stay as they are and the Variants node can be used too.

For Save Project As I do not drive the folder dialog. Instead I call the private SaveProjectAs(string, string) through reflection, because that is the step behind the dialog. Before the call I set Freq to "31" with PutVar and do not save. The copy is taken from prjTrees["Copy"], and I check three things: its ProjectDir is the new folder with its trailing separator, GetVar("Freq") returns 31.0, and errors stays empty. Together these show that the unsaved value reached the copy's files.

For the failed open I save a workspace with Motor and Pump, close it, and move Pump.davprj aside. Then I open through menuOpenWorkspace_Click. I expect an error whose source starts with "OpenWorkspace" and an empty prjTrees, so that a half-loaded workspace does not linger. After I move the file back and clear errors, a second open has to succeed cleanly with the order Motor, Pump and with Pump still active. This is the edge that matters: the earlier failure must not leave state behind that blocks the retry. In the existing reopen test I also call SaveWorkspace twice, with a comment saying the second save writes over the first.

For variants I loop over VarClock and VarADC. Each gets a fresh project on "Variants", and I assert its ProjectType is "SELECTION". The Answer callback finds the SelectionNode whose Text is the variant and invokes the protected OnDoubleClick through reflection. If the icon is missing, it closes the form so the test cannot hang on a modal dialog. The lambda captures the loop index i. That is acceptable because the dialog is answered while DisplayKTreeNode is still running for that same i. I dispose the timer after each pass. Then NDISVirtualPath must equal the variant's name, and the module names must be "Clock,Port" and "ADC" respectively.

A few other things have to change with this. MainWindowTests needs NewMainWindow exposed and Answer added. It also needs an UNKNOWNICONPATH registry value, which the selection icons probably need. Its own menu lookup has to be widened to find toolbar buttons. The Variants node and its variant NDIS files still need a look, to confirm they exist under kbs with those names and modules.